The Enforcer's shield has several loose ends. The shield cube shows up as soon as the character spawns, before the shield is ever raised. Raising the shield pulls the camera in to a close over-the-shoulder view, but lowering it leaves the camera there for good. The cube also outlives the character when the body is destroyed. The shield should appear only while it is raised, the camera should go back to its usual spot afterwards, and nothing should be left behind when the body goes away.

Today Awake creates the cube with CreatePrimitive, puts it on the no-collision layer and scales it, but never deactivates it. It is therefore visible from spawn until the first time FixedUpdate lowers the shield and calls SetActive(false). The shielding branch writes x, y and z of CameraTargetParams.idealLocalCameraPos to 2, -1.5 and -5. The existing comment even says nothing restores them, and the lowering branch only clears wasShielding and hides the cube. The cube is a standalone object, not a child of the body, so destroying the body leaves it in the scene. Also, the texture loop picks colours with Random.Range(0, 4), a literal that only works if inand has at least four entries. Using inand.Length keeps it tied to the array.

For the camera, I'll read idealLocalCameraPos in Awake and store it in a field, then write it back in the lowering branch next to SetActive(false). Reading it at the moment of raising would also work. But raising happens every frame while shielding, so a snapshot taken there could catch the already-shifted value. Awake gives one clean baseline. This assumes CameraTargetParams is on the body at Awake, which it probably is, since the existing code already fetches it the same way. For the cube, I'll deactivate it right after creation and add an OnDestroy that destroys it. I'm not parenting it to the body because its world position and rotation are set each frame from the body's forward direction.

The test should pin down several things. The cube is inactive after spawn and active after using the special. The camera sits near (2, -1.5, -5) while shielding and is back at the value captured at spawn after a second use. Once the body is destroyed and a couple of frames pass, the cube no longer exists.